Switching the debug output setting off leaves dumps on if they were already enabled, because the mode only ever turns on. Clearing the form cache also leaves already loaded forms in memory. Both should fully reset, so toggling debug and clearing the cache behave as users expect.

Right now SetDebugMode only tries to create a DebugOutput folder next to the executable and enable dumps. It never consults whether the user wants debug output. If creating the folder fails, DebugOutput.Enabled keeps whatever value it had before. So once debug output is on, turning the setting off does not disable it. I reset DebugOutput.Enabled to false first, then return early unless _formMain.isDebugOutputOn() says it is wanted, and only then go on to the folder creation. This makes off the default in every path, including a failed folder creation, and the doc comment has to say so. Resetting up front is simpler than adding an else branch at each exit.

ClearFormCache empties only the resolver's UriCache. Parsed forms held in SmclForm.ObjectCache survive, so a form reloaded after the clear probably comes back stale. I clear that cache too. Tests should toggle the setting off and confirm no dumps are written. They should also confirm that a form is actually reloaded after the cache is cleared, and restore any settings they change.